The two booleans in GameController that decide which shot toggle button is drawn are named firstTime and firstTime2. These names say nothing about their purpose, so the toggle logic is hard to follow and easy to break. The flags should get names that describe which button each one shows. Behaviour must stay exactly the same.

The GUI code draws one of two buttons at the same rectangle. While firstTime is true, the button with style customStyles[19] is shown. Pressing it sets the "Shot" PlayerPrefs entry to 1, sets firstTime2 to true and clears firstTime. The other button, with style customStyles[20], is drawn while firstTime2 is true. Pressing it writes 0 and flips the flags back. A comment already explains that the flags alternate. The names themselves suggest a one-time initialization, which is misleading. I'll rename them showShotOnButton and showShotOffButton, based on the value each button writes to "Shot". The initial values stay the same: the first flag is true and the second keeps its default of false.

I'm choosing a plain rename over collapsing the pair into a single bool or reading "Shot" from PlayerPrefs. Either of those would change behaviour, for example what is shown when the scene starts, and that is outside the scope of this change. Both fields are private, so the rename probably touches only this file, but I still need to check that nothing else in the class refers to the old names. A quick check should confirm the toggle still alternates and writes 1, then 0.